Each test calls the game's start helper to begin as if freshly launched, but state still leaks from one test to the next. Static collections declared readonly keep whatever earlier tests added to them. Statics in the UI library's assembly are never reset at all. Each start also leaves its temporary game folder behind. As the login and resource-download tests grow, they need every start to bring back the static state the game had at launch, with collections as they started. They also need the previous run's folder cleaned up, so that tests pass in any order.

Today `GameRun.Start` walks only the types in `GlobalRef`'s assembly. It sets every non-literal, non-readonly static field to null and then invokes `TypeInitializer` to rebuild them. That has gaps. Readonly statics are skipped, so a readonly `List` or `Dictionary` keeps growing across tests. The assembly holding `UILabel` and the other UI types is never visited, so its statics carry over. Invoking a type initializer by reflection on a type that is already initialized is also fragile, and it runs field initializers and any side effects again. Separately, `Dir` gets a fresh Guid folder on every call, and the old one is never deleted.

Rather than null-and-rerun, I'll take a snapshot once. On the first reset I force each class constructor with `RuntimeHelpers.RunClassConstructor`. I then record every non-literal static field's value, across both assemblies, in a dictionary keyed by `FieldInfo`. Every later reset restores from that snapshot. Writable fields get a copy of a recorded array or collection, never the recorded object itself, so the snapshot can't be changed through the live field. Arrays are cloned. Other `ICollection`s are rebuilt through their copy constructor via `Activator.CreateInstance`. I'm assuming the collection types used have a constructor that takes the source collection; a type without one would throw, so that's worth checking on the first run. Readonly fields can't be reassigned, so a readonly non-array `IList` or an `IDictionary` is cleared in place. That matches how such collections start, which is probably empty. Readonly arrays and other readonly objects are left alone. Generic definitions and compiler-generated types are still skipped by name, as now.

The snapshot is taken during the first `Start`, right after `Host.Reset`. That is as close to launch state as the tests get, so nothing should run game code before it. For the folder, I delete the previous `Dir` recursively before making a new one. It holds a symbolic link to the real StreamingAssets. I expect recursive delete to remove the link without following it into the source tree, but that needs verifying, because following it would destroy project files.

Tests that start repeatedly in one process should pin this down. Login tests depend on `MainLogic.s_loginLobbyOk` and `GlobalRef.s_ml` starting clean. The resource test checks the files under the new `Dir`. Running several of them back to back in either order should pass.